The analytics events panel currently opens in the client's side dialog panel, next to its views. That takes width from the views and ties the panel to the dialog manager's side-panel lifecycle. Users want the realtime events panel docked along the bottom of the client's own window, under the views, with a splitter so they can resize it. Switching to the separate-window mode, or closing the panel, must still free the WPF control so the other mode can reuse it. The owner window must be left clean afterwards, with no leftover splitter.

Today ControlShowerManager takes an IДиалогManager from the service provider. In ShowPanel it wraps the AnalyticsShowerControl in an ElementHost inside a ДиалогBase and hands that to показатьДиалогСбоку. The close callback clears host.Child and drops _panel, and the hide path calls Закрыть on the panel. The whole side-panel behaviour comes from that dialog manager, so "beside the views" is the only placement it can give. I want the panel under the views, inside the client's own window.

I already have _ownerHandle, which is used to own the separate window. So I can resolve the WinForms control with Control.FromHandle and dock a plain Panel into it with DockStyle.Bottom and Height 200. I add a Splitter docked bottom after it so the user can resize. Order matters here: WinForms lays out docked controls in reverse z-order. I'll add the panel first and the splitter second, which should put the splitter under the panel. That is worth checking visually. I tag the splitter with the panel so I can find it again when removing it. If FromHandle returns null, for example because the handle isn't a WinForms control, I just return rather than throw. The title still goes on Text, though a plain Panel doesn't draw it. Once nothing uses the dialog manager, the field, the service lookup and the CommonControls.Dialogs using go away.

There is no longer a close callback from a side-panel host, so the hide path has to do the cleanup itself. If the panel has no parent, there is nothing to undo. Otherwise I remove every splitter in the owner whose Tag is this panel. I snapshot them with ToList, since I'm mutating the collection, which needs System.Linq. Then I remove the panel and set the ElementHost's Child to null so the WPF control can be re-parented into the window mode. Last, I dispose the panel. Clearing Child before Dispose matters, otherwise disposing the host could take the control with it.

A test should check that showing the panel adds exactly one bottom-docked panel and one splitter to the owner. Hiding it should remove both and leave the control with no parent, so switching to window mode works. Hiding twice should be harmless, and a null owner should just do nothing. I should also look at whether any caller relied on the user closing the side panel to reset _panel, since that event no longer exists.